The hub tests don't exercise two real user paths. The loading-minigame test turns the toys on by hand, so it never proves that picking a planet and opening the waiting screen shows them. It also never checks that tapping the prop plays its tap animation. Nothing tests that the Underwater and ABC menus can return to the hub through their main-menu button, or that a game opened from the hub still opens after such a round trip. These are the flows players use, and a stale state left behind after going back would lock them out of a game.

The loading-toys test now gets `minigameParent`, sets it active itself, runs 1.5 seconds, and expects the prop's scale to reach 1.4. This skips the real trigger. Once the host builder creates the toys inactive, that shortcut is wrong. I'll look up the prop first, run a moment, and assert its scale is still 1, so nothing grows before the waiting screen opens. Then I set `selectedCellData` from `Planet(0)`, which `OpenWaitingCanvas` probably reads, and call `OpenWaitingCanvas`. After 2.5 seconds the toys should be active in the hierarchy and the prop near 1.4. Right after the tap I'll check that track 0 of the `SkeletonAnimation` plays "tap". That depends on the host wiring `animationToLaunch` and `idleAnimation` into `LaunchAnimationOnTap`. The existing 1.5 scale and `allowTouch` checks stay.

For the menus, the host builders for the Underwater and ABC menus need a `MainMenuButton` that loads the world game selector. The awkward case is timing. A click during the app's own fade-in could be lost or overlap the scene change. So the helper waits until `ScenesManager.Instance.IsFading` is false (up to 5 seconds), runs another 2 seconds, clicks, and asserts the hub opened.

The test opens Underwater from the first planet's play button and goes back. It then asserts `GameManagerUnderwater.Instance` is null. A surviving singleton is the likeliest reason a second launch would fail. Next it opens the ABC selection menu directly with `FadeAndLoadScene`. I'm passing the same boolean flags the app uses; what each one means still needs a look. It goes back again, waits a second, and reopens Underwater from the hub. That final step pins down that the round trips leave the hub usable.